RangeFreq is awkward to use in the intermodulation tools. Every caller has to pass an intergap even when it means nothing. A range cannot be duplicated without copying each field by hand. In lists and debug output it shows as a type name instead of its frequencies. Make it easy to build, copy and display.

Today RangeFreq has one constructor. It takes Name, StartFreq, StopFreq and IntergapFreq as required arguments, and selected defaults to false. It stores the values as given, and it has no ToString. The new intermodulation view model exposes ranges such as NoScanRanges as List<RangeFreq>. Those callers mostly care about start and stop, so I will give IntergapFreq a default of 0. That keeps every existing call compiling and behaving the same. I will add a copy constructor that chains to the main one with all five values. Because the main constructor only assigns fields, the copy is independent of the source. I will override ToString to return start and stop joined by " - ", so WPF lists show the range without a template.

The formatting uses the current culture's default double formatting, so the decimal separator can vary. I should check whether anything parses that text back. A test should pin three things. Omitting the intergap gives 0. A copy matches all fields including Selected, and it does not change when the original's frequencies change. ToString gives the expected text for sample values.